The report serializers write and read the port ID as a bare 15-bit width, and the same literal is repeated across many serialize and deserialize paths in several report types. Related field widths, such as the report sender type and vessel activity IDs, are also hard-coded. This makes the wire format hard to audit and easy to break: if one call site drifts from the others, bits shift for every later field. The width of each field should be defined once and used everywhere, so the encoding stays consistent. The bytes on the wire must not change.

Right now every serializer that carries a port writes it with Converter.ConvertNumberToBits(report.Port.ID, 15) and reads it back with Converter.RetrieveNumber(serializedData, ref curIndex, 15). In this file that happens in many places. Each optional-port block first writes a boolean presence flag and then the 15-bit ID. One block casts the ID to ulong first. The deserialize side builds a new Port and fills only its ID. The same literal 15 appears in the return-to-port, prior-notification, landing, inspection and departure serializers, and some of them have comments that spell out "15 bits".

The format itself is not the problem. The problem is that the width is stated separately at each call site. The reader has to consume exactly the number of bits the writer produced, or every field after the port is misaligned. With the number copied around, nothing ties one writer to its reader or one report type to another. A single mistyped width would quietly corrupt decoding. I want one named width for the port ID, ENCODING_PORT_ID_BITS, and every port read and write should use it.

I'll put the constant somewhere all these serializers can reach. They already call shared helpers such as WriteHeader, WriteFishingGearProperties and MergeMessageItems, so they probably share a base class, and that class is the natural home. I should check that before deciding. The value must stay 15. This is a pure refactor, and any other value would break messages already on the wire and decoders on the other end. While touching these files, I'll give the landing report's sender type (currently 2 bits) and the departure report's vessel activity (currently 4 bits) their own named widths in the same way. The return-to-port reason stays at 4 bits for now, and I'll leave it alone in this pass. I considered a helper like WritePort/ReadPort that also handles the presence flag. But the flag only appears in some reports, while others write the port unconditionally, and the inspection report branches on InspectionWasInPort. A width constant fits every one of those shapes without changing control flow.

Two edge cases need care. The ulong cast in one path has to stay, so that overload resolution on ConvertNumberToBits does not change. I also need to replace every occurrence, on both the write and the read side, so that no stray 15 is left behind. I'll search the serializers for remaining ", 15)" calls. Comments that say "15 bits" can stay as documentation of the value, but I should make sure they still match the constant.

For tests, the key check is byte-for-byte equality. Serializing a fixed report of each affected type should produce the same bit stream as before. Round-tripping should keep the port ID, including the top value of 32767 that 15 bits allow and the absent-port case where there is a flag. A test that asserts the constant equals 15 would also catch any accidental future change to the width.